The level-flow test for fish growth only waits for the size bar's scale to drop below 0.5 after reaching size level 2. That check is loose and timing-dependent. The test should confirm the size bar shows exactly the expected progress toward size 3, based on current food eaten.

Right now, after the popup closes and sizeLevel.Text becomes "2", the test polls until size.localScale.x is under 0.5 within 5 seconds. That would pass for almost any value after the bar resets, including a bar that never moves or is computed wrongly. It also leans on a wait instead of a deterministic frame step. I want the exact value instead. I advance one frame with Run("lift", "frames 1") so the UI updates. Then I compute the expected fill from FunGame.worldInfo: the lower bound is FishFractionForSize2 * TotalFood + 1 and the upper bound is FishFractionForSize3 * TotalFood + 1. The expected value is the clamped fraction of eat.FoodLevel between those bounds.

The "+ 1" offsets and the Clamp01 should match how the game code computes the bar. I still need to check that against the actual size UI logic. Comparing to 3 decimal places leaves room for float noise, and if FoodLevel has moved past a bound, clamping keeps the expected value in range.